Several UI tests check the phone's offline queue, the records waiting to be sent to the company, and each one reads it in its own way. The new-customer test keeps a private copy of the lookup. The end-of-day and visit tests open the offline records database inline. All of them should read the queue through one shared helper. Then the tests stay consistent, stay short, and only one place needs to change if the way the queue is read ever changes.

Right now this test class has its own private static Kuyruk() that opens a SqliteHelper on AppBase.GetOfflineKayitlarDbPath() and returns OfflineEvrakSqlite.GetOfflineEvraklarV2 for that connection. The day-open/close test and the two visit tests repeat the same using block inline before asserting on the records. I want every caller to go through EvrakKayitTests.Kuyruk() so there is one definition. It still needs a look that this member is static, returns the OfflineEvrakV2 list, and is visible to other test classes. If it was private, it has to be opened up. I could instead promote this file's copy, but the name EvrakKayitTests says that is where offline-record tests belong, so the helper lives there. Once the local method is gone, the System.Collections.Generic and Fenvelia.Mikro.Database.Sqlite usings here have no remaining use and can go. The same holds for the Sqlite using in the day test. The visit test file probably can drop it too, but I'll check what else it uses first.

Behaviour must not change. The empty-queue assertion after the "Ünvan 1 girilmek zorunda!" dialog stays, as does the single CariHesap record marked Aktarilacak after saving. The other tests keep their Single(...) filters by Tipi and all their field checks unchanged. Only the way the records are fetched changes. If these tests still pass, the refactor is sound.